The socket wrapper that exposes the network socket to Lua is hard to read. Its argument-count local has a vague name, some declarations sit one tab deeper than the code around them, and the write and read overload branches use numbered variable names such as a second and third socket, a third data value, and a second array and length, even though each branch has its own scope. Please tidy the naming and indentation so each branch reads the same way and reviewers can compare overloads at a glance. Lua-visible behaviour must not change.

Each binding in this wrapper starts by reading the stack depth with LuaDLL.lua_gettop into a local called num, then branches on it. In the write binding, the first if/else chain checks for bool, then string, then float at position 2, and a three-argument form takes a byte buffer. In the read binding, two arguments return a new array and three arguments fill a caller buffer passed by ref. The delegate constructors for ErrorCall, ReceivedCall, DisconnectCall and ConnectOKCall branch on whether the count is exactly one. The logic is sound. The difficulty is that the names do not say what they hold, and in write and read they change from branch to branch for no reason.

The numbered names, xYNetwork_Socket2, xYNetwork_Socket3, mData3, array2 and length2, suggest that the branches share a scope and had to avoid clashes. They do not. Each if/else arm is its own block, and the three-argument write branch already declares a plain xYNetwork_Socket. C# allows the same local name in sibling blocks, and none of these names is declared in the enclosing method scope, where only the count and L live. So I can give every branch the same socket name and call the float value mData, as in the bool branch, without a compile error. Two declarations of num also sit one tab too deep, which makes the start of those try blocks look nested when it is not.

I am renaming num to count throughout, because it is the argument count and every condition then reads plainly. In read, the returned array becomes o and the caller buffer becomes buff, which states the difference between the two branches. The second length loses its suffix. I am not restructuring the dispatch: no merging of branches, no table of overloads, and no change to the order of the type checks. The comments stress that the order decides which write overload a value reaches, so a purely cosmetic change should not touch it. Renaming within each scope is the smallest edit that fixes the readability problem.

Edge cases need care mostly to confirm that nothing moves. The bool-before-string-before-float order stays the same, as do the float narrowing and the luaL_checknumber truncation casts. The ref read still pushes the possibly replaced buff rather than the original. In the delegate constructors, CheckLuaFunction still runs before the count test, so the comment saying that a call with no arguments raises an error stays accurate. I also have to update every use of each renamed local: the count tests, the ref call and both pushes in read, and the write calls in the string and float branches. Otherwise a stale name would fail to compile.

No other file needs to change. Other wrapper classes in the project probably use the same num pattern, and they are worth a look for consistency, but leaving them alone does not affect this file.

Tests should pin down behaviour rather than names. For write, each overload should be reached with a bool, a string, a number and a three-argument buffer call, and a bad argument count should still raise an error. For read, the two-argument form should return a fresh array and the three-argument form should return the filled buffer. Each delegate constructor should bind correctly with one argument and with a self table. If these pass unchanged before and after, the rename is confirmed to be behaviour-neutral.